Tidy up the image helper. The resize routine sets the interpolation mode twice, with the same value each time. WriteAll computes an image extension string that nothing uses, and its comment says as much. The dead code and the duplicate misleads readers. The behaviour should stay exactly the same.

In the resize routine, graphics.InterpolationMode is set to HighQualityBicubic right after SmoothingMode, then set again to the same value after PixelOffsetMode, just before DrawImage. The second assignment does nothing, so I drop it and keep the first one with the other quality settings. In WriteAll, imageExt is built from ImageFormat.ToString(). The existing comment already says it isn't used by the writes that follow, and that the main file is written under the given name with no extension. I delete the variable and keep the part of the comment that still tells the reader about the naming.

I'm not appending the extension to fix the naming. That would change the output file names, and anything that reads these files would then need checking. The job here is cleanup only. No other callers change. Existing tests on resize output and on the file names from WriteAll should still pass without changes. A useful check is that the main file is still written under exactly the given name, with no extension.